The subject-type enum is referred to by a jumble of names for the same two kinds of subject: a private person appears as Individual or Person, and a legal entity as JPerson, LegalEntity, LawEntity, JurSubject or even H, depending on the file. Reading any check means first working out which alias means what, and it is easy to compare against the wrong one. I want every place that tests a subject's type, including the export code that looks up warrants and fills in personal data and INN, to use one consistent name for a private person and one for a legal person, with unchanged behaviour.

In this export class the subject type drives four decisions. findWarrant returns null unless the subject is an Individual. Personal data is loaded only when the type is Person and the KPP is empty. When an organisation id is given, the warrant is loaded if the type is Person or Individual, and its agent name then overrides the FIO. When the subject's INN is empty, an Individual with a warrant takes the agent's INN. So one concept, a private person, is spelled two ways within a few dozen lines. Elsewhere the legal-entity side has even more aliases. The fix is to make every check here name the private-person member explicitly, and to do the same across the other files that compare against these aliases.

The risk is in assuming the aliases really were the same value. If Individual and Person were distinct enum values, folding both into one name would change which subjects get warrants or the INN fallback. That needs a look at the enum definition and at the integer values stored in the database, which the server factories compare against with casts to int. Once renamed, the warrant condition tests the same member twice. That is harmless but redundant, and I would leave it rather than collapse it into a single comparison. Other checks in the project that use the old names, including ones in files I have not opened yet, must move too, or the build breaks.

Tests should pin down the behaviour for a private-person subject: with no KPP it fills personal info; with an organisation id it loads the warrant and overrides the FIO; with an empty INN it takes the agent's INN. They should also pin down that a legal-person subject gets null from findWarrant. This keeps the rename behaviour-neutral.